The test for collecting the game-over payout ends its round through a generic helper, so it never checks the payout after a real flight that ends in a crash. I want it to fly, end on a splat, and confirm the saved money, the earned count and the logged coin event for that round, including the level the event reports.

Right now CollectingThePayoutSavesTheMoneyAndRestartsTheScene calls Ready(chinese: true) and then Round(), and expects the gt_get_coins log line to carry "lev":"1". Round() hides how the round ends, so the test does not say which game-over path the payout follows. I want the path spelled out: Launch(), let the flight run for Wait(5), set Gc.character.splatted = true, then Wait(1.7f), which I expect to be enough for the game-over screen to be ready for the tap on giveGameoverMoney.

After a five-second flight the player has probably levelled up before the payout is logged, so the event should report "lev":"2". I still need to check that in gameplay and not just copy whatever the log prints. The payout stays tied to Gc.realDistance * 0.5, so the money and moneyEarned checks follow whatever distance the flight covers. The restart checks after Wait(0.9f) and Wait(0.2f) stay as they are.